Our caching observable extensions swallow failures. When the source observable errors, the error is logged but the subscriber never gets an error or a completion signal, so callers hang waiting. When storing the accumulated bag to the cache throws, that failure can break the result flow even though caching is only a side concern. In the cache-then-API path, an API failure is hidden whenever a cached item exists, even when the caller asked for API-only results. Subscribers should learn about source and API failures, and cache-write failures should be logged without disturbing results.

Two of the extensions follow the same pattern. They subscribe to a source, conditionally add each result's request to a bag, store the whole bag under bagCacheKey through TaskDispatcher.Instance.Run and CacheService.Instance.StoreObjectAsync, and then emit the result. Their error handler only calls AppLogger.Instance.TrackException. The existing comment in the first one says outright that the observer gets neither OnError nor OnCompleted. Any subscriber awaiting these sequences therefore waits forever when the source faults. Separately, the cache store is awaited inline with no guard. If the write throws, the exception comes out of the async result handler, and the observer probably never gets the OnNext and OnCompleted that follow.

For the source error handler, I keep the logging and add observer.OnError(exception), then update the comment to match. For the store, I wrap the awaited Run call in a try/catch that logs through TrackException and carries on. A cache write failure is a local persistence problem, not a failure of the request, so the result should still flow. I could let store errors reach the observer too, but that would fail a request that actually succeeded. I apply the same change to both extensions so they keep behaving alike.

In the WithCache-style method, the API error handler only calls OnError and OnCompleted when cachedItem == null. That rule fits modes where the cached value has already gone to the subscriber. Under GetRequestReturnMode.ApiOnly, though, the cached value is probably never emitted, so the subscriber ends up with nothing. I widen the condition to also fire when returnMode is ApiOnly, and reword the comment to say "no cached value was emitted". I should check that the ApiOnly path really skips emitting the cached item. If it doesn't, this would report an error after a value has already gone out.

Tests should check four things. A faulting source reaches the subscriber's OnError for both extensions. A throwing StoreObjectAsync still delivers OnNext and then OnCompleted, and the exception is logged. An API failure in ApiOnly mode raises OnError even when a cached entry exists. In the other modes a cached value still suppresses the error.